The hidden staging/production server toggle currently switches the API endpoint as soon as the confirmation dialog opens. If the user answers NO, the app keeps talking to the other server even though the saved setting never changes. The switch should only happen after the user confirms.

Right now, for an allowed logged-in user, the block calls HotspotApi.Instance.SwitchToProd or SwitchToStaging straight away, before the dialog is shown. Only the confirm callback flips Settings.UsingStagingServer and runs successAction. Cancelling therefore leaves HotspotApi pointed at the other server while the flag still says the old one. Requests then go to a server the setting does not match. The comment in the callback also assumes the switch has already happened by the time the flag flips.

I'll keep the branch on UsingStagingServer, since it still picks the label, but have it also choose which method to run. The branch stores that method in an Action, and the confirm lambda calls it just before flipping the flag. Calling the method inside the lambda would mean repeating the branch. The test should answer NO and check that BaseUrl still matches production and the flag is still false. It should then answer YES and check that later requests hit staging.